Shapes filled with the "to top left" theme gradient ramp along the wrong diagonal: the colour change runs from the top-right corner to the bottom-left instead of ending in the top-left corner. That makes the fill look rotated compared with the theme's intent. A ToTopLeft fill should start at the bottom-right corner with the fill colour and finish at the top-left corner with the gradient colour.

In the Skia fill-paint code, the ThemeGradient.ToTopLeft case calls SetGradientPoints with normalised points (1, 0) and (0, 1). In a rect whose y axis points down, that is top-right to bottom-left, so the ramp runs across the other diagonal. The start point should be (1, 1), the bottom-right, and the end point should be (0, 0), the top-left. The correction is just those two points. I keep SetGradientPoints as it is, because the other cases depend on it to map normalised points onto the rect. The neighbouring diagonal cases, such as ToTopRight, probably deserve the same check, since the same slip could be there too.

The test uses a 100×100 square so the ramp runs exactly corner to corner. It fills the square through SetFillPaint with red as the colour and blue as the gradient colour. It then samples a pixel just inside the named corner (1, 1), which should be almost pure blue, and a pixel just inside the opposite corner (98, 98), which should be almost pure red. Loose thresholds allow for antialiasing and dithering. I write it as a Theory so the other diagonals can be added as extra rows.